When loading finishes with an error while no device is paired and no server answer has come back, the sign-up/sign-in screen should show the "system temporarily unavailable" pop-up. Without it, the user does not learn that the service is unreachable. The start tests should check for this.

The start test already checks that a platform status check result arrives through the app notification. It does not cover what the user sees when loading ends as PassedSoFarWithError with AreNavigationActionSame set and nothing else known. In that case, with no device and no answer, the user should land on SignUpSignInViewModel and see PopUpNames.SystemTemporarilyUnavailablePopUp. Which part of the loading or pop-up handling decides this still needs a look. I probably also need to touch that handling alongside the test, but how is not settled here.

To test it, I reinitialize navigation to SignUpSignInViewModel and push the result on IApplicationService.LoadingProcessCompleted inside the host loop. Then I let the host settle and assert that IPopUpService.GetCurrentPopup returns that pop-up name. Afterwards I call RemoveAllPopup so later tests in the shared StartedApp fixture don't start with a stray pop-up.